When a player picks CHALLENGE or one of the RANKED FT options from a player's menu in the lobby and the request fails, nothing tells them. The failure is dropped silently. These menu actions should report the failure to the user instead of losing it.

From the player menu, the CHALLENGE row and the RANKED FT2/FT3/FT5 rows run plain delegates that call Challenge(p, id) and Rank(p, bound). Both calls will be handed to SafeAsync as task-returning delegates, so they are probably asynchronous. The menu delegate never awaits the task it gets back. If the server refuses, the connection drops, or a precondition throws, the exception ends up on a task nobody observes. The user gets no message and the menu looks as if it did nothing.

I'll make each handler an async delegate that awaits the call through SafeAsync, which I expect to catch the exception and surface it the way other lobby failures are shown. I still need to confirm that. I prefer this to adding try/catch inside Challenge and Rank, because any other callers keep their existing behaviour and the error reporting stays in one shared path. StartTraining already catches and calls Failure, so it is a useful reference for how errors reach the user. The loop still copies ft into bound before the closure captures it, and the enabled state (why == "", Free()) and the row details stay as they are. PROFILE is synchronous and needs no change. A test should make a challenge or ranked request fail and assert that the user sees an error, with no unobserved exception and no crash.